The generated AST builders, such as OraLobCompress's builder, are cluttered with casts that do nothing: origin and Origin are already typed as the node, and nested builders already return the right type. The noise hurts readability and review across the builder code. Please remove the redundant casts without changing behaviour.

In the OraLobCompress builder, the constructor takes the keyword from the origin by casting origin to OraLobCompress, even though it has just been compared against default(OraLobCompress). BuildImpl casts this.Origin to OraLobCompress before calling Copy. Both casts are probably identity conversions, since origin and Origin look to be typed as OraLobCompress already. The same pattern appears in the sibling builders. There, nested builders are cast up to BaseBuilder of a Choice, sequence results to Sequence, and nullables to System.Nullable. Dropping the casts should leave the same member accesses and overload picks.

I keep the edit local and remove only the casts, not the null checks against default. If a cast were secretly picking a different Copy overload, removing it would change binding. I still need to check that Origin's declared type really is the node type in each builder. The existing builder tests should pin this down: a builder with an origin returns a tracked copy that keeps the original's Compress keyword, and one without an origin still reports a missing member.